Today any signed-in user can delete any document through the document delete endpoint (odata/Rd), even a document of another subsidiary they cannot work with. Deletion should be refused with 401 Unauthorized unless the caller may edit or delete that document, and nothing should be removed.

The delete action opens a wellsite context, starts a transaction and removes the CRS_document2object links for the key. It then goes on to delete the rest of the document when no links remain. It never looks at who is calling. I want a per-document permission check, DocumentHelper.CanEditOrDeleteDocument(db, GetIdentity(), key), so the same rule can serve both editing and deleting. I run it on the same context before BeginTransaction, so a refused call touches no rows. I throw HttpResponseException with HttpStatusCode.Unauthorized rather than returning Unauthorized(), probably because of how this action returns its result. That needs the System.Net and WSReport.Web.Helpers usings.

The rest of this change follows the same idea: agreement POST and report export depend on the reader role, and the well card edit depends on the well being visible. The test should have a ДЗО-2 user try to delete another user's document and get 401. The CRS_doc_object row must still be there afterwards. An admin's delete should still succeed and clear CRS_document2object, CRS_doc_sanction and CRS_doc_object.